The routine that draws a line on the focus map no longer matches the shared graphics helper, which now takes a label text or returns a label text element in the slot where it used to take an element name. Line graphics should still show their name as a label beside the line when one is given, and nothing when it is empty. Callers also need to build the straight line between two existing point objects, keeping their Z.

Today AddLineGraphicToMap passes IIf(sName = "", Nothing, sName) as the name argument of ModGIS_S.AddGraphicToMap and "" as oLabel. Under the old helper that named the element and, with no label text, fell back to drawing the name. The helper now has a ByRef oLabelElement in that position and no longer names the element. It draws oLabel when it is a string. Otherwise it draws a string given in oLabelElement. When it draws the text itself, it returns the text element in oLabelElement. Keeping the old call would put the name in the slot meant for an output element. So I pass Nothing there and sName as oLabel, the same way the reworked AddPointGraphicToMap does.

For the edge cases, an empty sName gives sLabel "" and no label. A Nothing sName fails the TypeOf String test and also gives no label. I discard the returned text element, because this sub has no way to hand it back. The element is no longer named, so any code that looks graphics up by name probably needs a look. I also correct the doc comment, which still says the line is named sName and does not say what iRefresh does.

For the point-to-point line I add a thin wrapper around GetPolylineFromPoints rather than rebuilding points from coordinates, because the coordinate overload would drop Z-awareness details the existing points already carry. Tests should check three things. The label text appears beside the line for a non-empty name, and none appears for an empty name. Graphics refresh only when iRefresh is 0. The new line keeps both endpoints' Z.